Pipelogix imports build their observation text from the wrong BRAREZA PACP catalogue. When the imperial flag is set, the importer loads the metric catalogue ("BRAREZA_PACP-6m_USA_ENG_SEC"). When it is not set, it loads the imperial one. Imperial jobs therefore get metric wording and codes, and metric jobs get imperial ones. Each unit choice should load its matching catalogue, so that imported inspections read correctly.

Right now the constructor checks m_isImperial, and in the imperial branch it builds m_catalogHelper with "BRAREZA_PACP-6m_USA_ENG_SEC". The else branch uses "BRAREZA_PACP-6_USA_ENG_SEC". Going by the catalogue naming, the "m" suffix marks the metric variant, so the two branches are swapped. The comment above them lists the keys in the same inverted order, which probably explains why nobody caught it. The fix is to swap the two keys so imperial gets "-6" and metric gets "-6m". I also need to rewrite the comment to name both keys and label the metric one. I could instead flip the condition or negate m_isImperial. That would leave the flag's meaning muddled for anyone reading the branches, so correcting the string literals is clearer.

The comment says the provider constructor makes the same choice, and the other Pipelogix classes that build the observation text generator carry the identical inverted pairing. All of them need the same swap, or the import and export paths will disagree. I should search the project for any remaining uses of these catalogue keys that still need a look. A test should build the importer with m_isImperial true and then false, and assert which catalogue key CatalogHelper receives. Better still, it should assert that a sample observation's text uses imperial or metric units as expected.